The previous-frame and next-frame buttons in the preview player do not step by one frame. Each press moves the player time by the frame rate taken as milliseconds: about 25 ms for a 25 fps clip, and 38 ms for ".mp3" files. One frame at 25 fps lasts 40 ms, so a press can land on the same frame, and the frame-based time slider does not move by one. Each press should move the time by exactly one frame in either direction. It should still never go below zero or past the end of the media.

Both handlers work the same way. They set fRate to 38 for ".mp3" files and to the stream's FramesPerSecond otherwise. Then prevFrameTSBtn_Click subtracts fRate from vlcControl1.VlcMediaPlayer.Time when Time is greater than fRate. The forward handler adds fRate when Length is greater than Time plus fRate. Time is in milliseconds, so this treats a rate as a duration. The same handlers then set colSldCurrTime.Value to Time divided by (1000 / fRate). That is the frame index, which shows that the rest of the code already treats 1000 / fRate as one frame's length. The step and its bounds checks are the only parts that disagree.

The fix is to use 1000 / fRate as the step in both directions and in both guard conditions. The guards and the step then use the same unit, and the slider moves by one per press. I could have changed the slider to match the old step instead, but that would be wrong for any clip whose rate differs from 1000/fRate. I'll update the summary comment and the forward-guard comment so they describe one frame, not fRate milliseconds. The result is still cast to long, so a frame length that is not whole gets truncated when it is written back. I still need to check how fRate is declared. If FramesPerSecond can report 0 for some media, 1000 / fRate needs a look: it may throw or give a non-finite value, depending on the type.

A test should open a clip of a few seconds and seek to a middle time. It should then check that one forward press raises Time by about one frame's duration and raises the slider by one, and that a back press reverses both. Near zero and near Length, a press should leave Time unchanged.